Replacing an element in the middle of a separated string glues the new element onto the next one. For example, replacing "b" in "a; b;c" with "X" gives "a; Xc", which merges two elements. The replacement should keep the separator, giving "a; X;c", with the cursor still placed right after the new element.

ReplaceElement finds the element's bounds with GetElementStartIndex and GetElementEndIndex. If the character at end is ElementsSeparator, it advances end past it. It then builds the result from the text before start plus the trimmed new element, sets newIndex to that length, and appends text.Substring(end). Because the separator is skipped and never restored, the following element runs into the new one. I could simply stop consuming the separator. But that would also leave anything between the element and the separator untouched, and it would change where the remaining text is cut. The existing comment says consuming the separator is intended.

My fix is to keep consuming it, remember that I did, and append ElementsSeparator after newIndex is taken. That way the cursor still lands right after the element and before the separator. When the element is last, or no separator follows, nothing is added. The comment's example needs to say "a; X;c". A test should pin "a; b;c" at index 4 with "X" to "a; X;c" and newIndex 4.